The table classes now live in the RalsaDex namespace, next to the Data* types already taken from it, instead of ZenteNor.Model. The SPodGr import still builds its table object from ZenteNor.Model.TableSPodGr. It needs to use the new namespace so it keeps compiling with the rest of the project.

In the Import_SPodGr code, the field tableSPodGr is declared and initialised as ZenteNor.Model.TableSPodGr. It is built again in the dbInit branch, just before DataSourcetableSPodGr is taken from parentTask. Many other programs are having their table declarations moved from ZenteNor.Model to RalsaDex in the same way, so this file has to move with them. If it does not, it probably either fails to build or ends up with a second, different TableSPodGr type from the one the shared containers hold. A using directive or an alias would hide the problem, but the rest of the code writes the fully qualified name. Editing the qualifier in place keeps the style the same and makes any leftovers easy to find with grep.

Both places have to change together: the field initialiser and the re-creation in the dbInit reset. If only one changes, the assignment will not compile. The remaining work is to search the project for any other ZenteNor.Model references, including ones in this file. A build plus one import run should show that the dbInit reset still produces a usable table object bound to the parent's data source.